When the focuser server is not set to stay on localhost, it still only answers on the loopback address, so other machines on the network cannot reach it. It should answer on every address of the machine when UseLocalHost is off.

Right now the server registers a single URL built from 127.0.0.1 and ServerSettings.Default.Port. That means that with UseLocalHost turned off, anything other than loopback gets no answer, which defeats the point of the setting. I'll bind to the wildcard host instead so every address on the machine is covered. I'm not adding a URL per interface, because that is fragile when addresses change. Once the server faces the network, requests can arrive concurrently. So the transaction ID getter, which currently reads and then increments transactionID as separate steps, moves to Interlocked.Increment. That keeps the IDs distinct, and the "- 1" preserves the value each call returns.

For the test, I'll start an OwinService with UseLocalHost false and fetch the connected endpoint through 127.0.0.2, a loopback address other than 127.0.0.1. The response should contain ErrorNumber 0. I'll bump Port so this server doesn't collide with the one the other tests use. In a finally block I'll stop the server and restore both settings. I should probably also check how the UseLocalHost path chooses its bind address.